In the forms template list, each category row holds a nested list. When a row is scrolled away and rebound, its divider lines get thicker or doubled with every rebind. Recycled rows should show the same single divider between templates as a freshly created row does.

During bind, the code sets a layout manager on vh.Recycler, builds a new FormTemplateListAdapter, adds a fresh RecyclerViewDividerItemDecoration, and sets the adapter. The nested recycler belongs to the view holder and survives recycling, so each rebind stacks one more decoration on the same view. The dividers then draw on top of each other and take more space every time. Setting a new adapter on each bind does no such harm, because it replaces the old one. Item decorations accumulate instead of being replaced.

I could remove every existing decoration before adding a new one. That works, but it needlessly allocates a decoration on each bind. Instead I check ItemDecorationCount and add the divider only when it is zero. The catch is that this assumes nothing else puts a decoration on this recycler; if something did, the divider would be skipped, so that still needs a look. The view holder's creation would be a cleaner place for the decoration, but the decoration needs Context, and keeping the change inside the bind method is the smaller edit. A test should bind the same holder twice and assert that ItemDecorationCount stays at one.